In the Articulos screen, when existence capture is activated with the line filter checked, the inventory grid fails to load. The query filters articul on a column that does not exist (inv_line), while the table's line column is inv_linea. Users who filter by product line cannot get their warehouse articles listed, so they cannot record counts for that line.

When existence capture is activated, the handler paints modomatriz red, shows the message, and fills gridinvent through milibreria.llenargrid. It joins articul_almacen with articul for the current user and the warehouse in finder. If checkBox1 is checked it filters by line with articul.inv_line, otherwise by marca2. The articul table's line column is inv_linea: inserts elsewhere in the tests write inv_linea. So the line branch probably fails at the database or leaves the grid empty. The marca branch is fine.

The fix is to use the correct column name in the line query. Renaming the column in the schema would touch every other reader, so that is the wrong place to fix it. findline.SelectedValue is still concatenated as a number. It is probably filled from line ids in produc_Load, and the handler calls ToString on it without a null check, as before. A test should create an article with a known inv_linea and existence in a warehouse. It should then pick that line in findline, check checkBox1, run the handler, and assert the article appears in gridinvent and the grid is visible.